The DsBasicExpr parser no longer lines up with the libraries and AST it is built against. The matcher runtime and Coco parser types now live under the Zenletia namespaces. The AST's Operator, Keyword, Punctuator and LiteralKind enums use new member names. The parser also still maps token kinds from bare numbers that nobody can check against the grammar. Bring the parser back in line so it compiles and gives each operator, keyword, punctuator and literal its correct AST value. As in the other expression parsers, callers should be able to call ParseExpr without passing a cancellation token.

Today the parser imports Artinsoft.Matchine.Runtime, its Collections and Matcher namespaces, Artinsoft.Parsers.Coco and its Buffers namespace. It also aliases MatcherOps, NullableMatcherOps and Token from those same roots, and CreateScanner takes an Artinsoft.Parsers.Coco.Buffer. These types now live under Zenletia.Matchine and Zenletia.Parsers.Coco. The SsisExpr, InfExpr and Python parsers are moving to those namespaces in the same way, so this file has to follow. Only the namespace prefix changes. The types and how they are used stay the same.

The operator and keyword mapping is the riskier part. GetOperatorKind-style code switches on optk.kind using literals such as 40, 26 or 49, and the keyword mapper uses 9 through 23. Those numbers are only correct for as long as the generated scanner keeps its numbering. Nothing in the source ties 42 to PLUS, for example. Now that the token set is being touched, the numbers have probably drifted or are about to. I want to switch on the named constants in Tokens: PLUS, MINUS, STAR, COLON, EXCL, SLASH, CARET, DOUBLESTAR, HASH, LT, GT, LTEQ, GTEQ, LTGT, GTLT, EQLT, EQGT, EQ, HASHGT, HASHLT and AMP for operators, and ANDKW through ELSEKW for keywords. InfExpr already switches on Tokens.* names, so this brings the DsBasicExpr parser in line with it. I could just re-derive the new numbers, but that leaves the same trap for the next grammar change.

The enum targets change at the same moment. Operator members become Multiply, Concat, Exclamation, Divide, Power, Lt, Gt, Le, Ge, LtGt and GtLt, and the new entries Eq, HashGt, HashLt and Ampersand get mapped. Keyword members become Cat, Matches, Eq, Ne, Lt, Gt, Le and Ge. Punctuator uses Lpar/Rpar, Langle/Rangle and Lbrack/Rbrack. LiteralKind uses Integer, RealNumber, SingleQuoteString, DoubleQuoteString and BackslashString. I need to check each pairing against the AST enum by meaning, not by position. EQGT is the one I want to look at twice to confirm which member it should land on. The old operator switch also carried entries for the paren and bracket tokens. In the new set those tokens only reach the AST as punctuators, through ToAtom in CreateCall, CreateNestedExpr and CreateSubstringAccess, so I drop them from the operator map. Any unlisted kind still falls through to the NotImplementedException that reports the kind number, which keeps gaps visible.

The `<` and `>` in a dynamic-array access must stay punctuators (Langle/Rangle) and not turn into the Lt/Gt operators. The existing comment explains why: there they bracket an index list. I keep that behaviour and only rename the members.

ParseExpr(string, CancellationToken) gets a default for the token, matching what InfExpr's ParseExpr is getting. The null-or-empty shortcut that returns an empty program without calling Init stays exactly as it is. The SsisExpr parser also renames FragmentExt to FragmentExtensions. I should check whether this file uses that helper anywhere in the parts I am not editing, and whether other callers of these enums elsewhere in the project still need the renames.

Tests should parse one expression per operator token and per keyword and assert the resulting AST.Operator or AST.Keyword member. That catches any mis-pairing now that the numbers are gone. They should check the literal kinds for integer, real, single-quoted, double-quoted and backslash strings. They should assert the punctuator members on a function call, a parenthesised expression, a substring access and a dynamic-array access. One test should call ParseExpr with no token argument, and another should confirm that empty input still yields an empty program.